Cancelling the payment dialog after submitting a cart does not tie the window to the order it just created. Paying again then makes a second order instead of paying the first. Paying after a cancel should pay that same order. Once it is paid, the next payment should start a fresh one.

Other problems need fixing too. Scanning a 13-digit barcode finds nothing. A non-numeric product number breaks scanning. A server error during submission leaves the window stuck ignoring scans. One failed reply shows no message. The list drawing leaks fonts and brushes.

Start with payment. When a pay submission completes, showDialog opens the payment dialog. On OK it empties the cart. On any other result it does nothing except reset toPayment to 0. The window's orderNO stays null, and the cart still holds the same lines. So the next press of payment submits them as a brand-new order. The server ends up with an unpaid duplicate. The window needs to remember the order its own submission created.

On cancel, I set orderNO from orderinfo.orderNO. I clear selected and call getOrderObj, which probably reloads the cart from that order. A later submit then sends only changes to it, not the whole cart again. I also record the number in a new createdOrderNO field, but only when orderNO was null beforehand, meaning this window started the order. When payment later succeeds and orderNO equals createdOrderNO, I drop orderNO and order, so the next submit creates a new one. An order that was opened from outside keeps its orderNO, as before.

Remembering the last order and never forgetting it would be simpler, but it would glue every later sale onto a paid order. Comparing against createdOrderNO avoids that.

The submission handler has two server-error paths: a nonzero errorCode, and no response at all. Both show a message and return while toPayment is still nonzero. Scans stay ignored and later requests still carry noPrint until something else clears the flag. Both paths need toPayment = 0 before the message. Separately, one branch of the reply handling currently does nothing when its condition fails. It should show response.message so the failure is not silent.

Scanning parses the code with int.Parse. A 13-digit EAN overflows, the exception is swallowed, and value stays 0, so nothing matches. Inside the loop, int.Parse(p.NO) throws for any product number that is not numeric or is too long. I move both sides to long, and use long.TryParse on p.NO so such products are simply passed over. A null NO also fails TryParse, which covers the old null check. Numeric comparison is kept, so "00123" still finds "123", and the doc comment says so.

The draw handlers create a Font and brushes on every paint and never release them. That leaks GDI handles on a list that repaints constantly, so I dispose them after the last DrawString.

Tests should check several things. A 13-digit barcode put into a product's NO and fed through the hook must add that dish. Paying, cancelling, then paying twice must leave the server's order list with the cancelled order paid once, plus one new paid order, and no extra unpaid one. The same tests depend on changes nearby in other code. The update-order handle needs to keep its orderId argument. The category check in Snap needs to cope with a null SelectedValue. These still need a look alongside this work.